The model's validation rejects `LastUpdateDateTime` values that are 19 characters long. Today the check insists on exactly 18 characters, so a full timestamp of 19 characters fails validation and the model cannot be used with real data. The field should accept exactly 19 characters, with a null value still passing. The validation messages should quote the new limit.

Right now `IValidatableObject.Validate` makes two length checks on `LastUpdateDateTime`. It yields an error when a non-null value is longer than 18 and another when it is shorter than 18, so only values of exactly 18 characters pass. The comment says the same, and a null value skips both checks. The intended format is probably a 19-character date-time, so every well-formed value hits the maxLength branch and gets rejected. The fix is to move both bounds to 19 together, since they are meant to pin one exact length. Loosening only the max would let 18-character values through.

The two messages ("length must be less than 18" and "greater than 18") and the explanatory comment all need 19 as well, so the text agrees with the checks. The wording of those messages is a bit off for an exact-length rule, but I'll keep it and only change the number. The constructor or any data annotations elsewhere in the model may repeat the 18 limit, so that needs a look. Tests should show that a 19-character value yields no results, that 18- and 20-character values each yield one result naming `LastUpdateDateTime`, and that null still yields none.